Calling FadeOut while a fade-in is still running, or FadeIn during a fade-out, leaves both fade flags set. The screen then fights between the two and never settles. Starting one fade should cancel the other, so the most recent request always wins.

Right now FadeIn sets IsFadeIn and nudges the alpha of FaderImage up by 0.01f plus speed times Time.deltaTime. The comment says Update keeps calling it until alpha reaches 1, and FadeOut does the mirror with IsFadeOut. Neither method touches the other flag. If a fade-out begins before a fade-in finishes, both flags stay true, and Update probably calls both methods each frame. Their steps add and subtract the same amount, so the alpha stalls and never reaches either end. The simplest fix is for each method to clear the opposite flag when it sets its own. A single enum state would also work, but it would change more than I need to here.

Edge cases: the method that is still running drops off cleanly, and the new fade carries on from the current alpha, not from 0 or 1. I still need to check the Update loop and any callers that read these flags. A test should call FadeIn, then FadeOut partway through, and check that alpha moves steadily toward 0 and IsFadeIn ends false.